Solute activities in the equilibrium solver come out wrong in concentrated solutions. The activity coefficient from the electrolyte engines is on the rational (mole-fraction) scale, but it is multiplied directly by molality. Activities and equilibrium quotients should use a consistent molality-scale coefficient so that equilibria solve correctly.

Right now the solver gets a solute's activity as molality (Amount divided by _kgWater, or 0 with no water) times Math.Exp(lnG). lnG comes from the activity engines, which give the rational, mole-fraction-based γ. Molality times rational γ mixes the two conventions. The conversion I need is γ_m = γ_x · x_water, so I'll multiply by Water.Amount over the sum of Aqueous amounts. A fix inside the engines is the other option, but the rational γ is probably used elsewhere too, so converting at the point of use is safer. Gas activity, partial pressure over Pressure, stays as it is.

Edge cases: with no water the molality factor is already 0, and LogQ floors it. The aqueous sum includes water, so in that case it is probably nonzero, but I should check that the ratio cannot end up as 0/0. The solvent branch of the electrolyte NRTL long-range term is being rewritten alongside this, so the two should be tested together. A test should check that in dilute solution activity ≈ molality·γ, and that at higher ionic strength the x_water factor lowers activity as expected.